The test helper that answers modal windows only reports how many windows opened. New tests for winning, records and the bonus and rules screens need to check which windows appeared and in what order, for example a message, then the name prompt, then the records board. Subclasses also need to reach the app's forms.

Today Responde starts a 20 ms timer, runs the action, collects each modal form into vistas, answers it with the matching callback (closing any beyond the answers given), and returns vistas.Count. A count tells a win that asks for a name (Msg, NomeRec, Recordes) from one that skips it (Msg, Recordes) only by how many windows opened, not by which ones. It also cannot confirm that typing "recordes" or the Ctrl+Alt "twelve" sequence opened the intended screen. I could add a second helper or an out parameter, but changing the return to the forms' type names in order keeps one entry point. The existing callers in JogoTests then compare arrays such as {"MessageBoxForm"} or use IsEmpty where they compared 1 or 0. Using GetType().Name rather than the Form objects keeps assertions short and works for Mono's message box class. I also change the Forms property from Private to Friend so test classes can reach Forms.Regrasdojogo. The tests should pin the order of the kinds and an empty result when nothing opens.